The feedback model's local variables are misnamed. They are called "recepient" and "recepients", which looks copied from the recipient model. A reader is misled about what the code handles. The names should say what the values are: a deserialized feedback object and a single setting. Behaviour must stay the same.

In FeedbackModel, the JSON-parsing code deserializes into a FeedbackModel but stores it in a local called recepient, then copies Email and Subject from it. GetFeedback fetches one SettingModel with the FEEDBACK key and holds it in a local called recepients, which is plural even though GetSetting returns a single value. Both names were probably carried over from the recipient model, and they hide what the code is doing. I'll rename the first to feedback and the second to setting. The null check, the null-conditional access to AsFeedback and the catch block stay exactly as they are.

The recipient model's GetRecepient has the same plural recepients for its single setting, so I'll rename that one to setting as well to keep the two models consistent. I'll leave the RecepientModel type name itself alone, because renaming it would spread well beyond these files. This is a pure rename, so no new test is needed. Any existing tests for parsing Email and Subject, and for getting back null when no setting exists, should still pass.